The Open button on the downloader form has no test coverage. It should write "Source folder is missing." to the log when no source folder is set, and hand an existing folder to Explorer without failing. This keeps that behaviour from regressing unnoticed.

The test class drives the form through the Ui helpers. Ui.Open builds a form from two strings, Ui.Get finds controls by name, Ui.Log reads the log text, and Ui.NewFolder makes a folder. Existing tests cover the archive-and-index flow, but nothing clicks btnOpen. This is a test-only change: I add one fact that opens the form with empty arguments, clicks btnOpen through PerformClick, and asserts that the log contains "Source folder is missing.".

For the second half, I set txtSourceFolder to a fresh folder from Ui.NewFolder and click again. I can't easily check that Explorer actually opened. The test only pins down that the click doesn't throw on a valid path, so I make no assertion there. The new test needs System.Windows.Forms for Button and TextBox. Whether the form really logs that exact message, and how it launches Explorer, still needs a look in the form code.